The test comment on reading GPSFS tiles from the front and from the back misstates how tile numbers map to index entries. It talks about a sentinel and tile 64, and the argument is written as arithmetic that hides its meaning. The comment should describe the mapping correctly so the test stays trustworthy.

The test builds a GPSFS from the source directory. It checks that GetGPSFStile(dir, 2) returns the 1x row 0 col 1 tile, colour (40, 0, 30). It checks that GetGPSFStileReverse(dir, 84 - 65) returns the 2x row 0 col 1 tile, colour (80, 0, 30). It checks that GetGPSFStile(dir, 1) returns the 1x1 failure bitmap. The comment explains the reverse case with a "first tile" at 84, a sentinel at 1, and "84 - 63 = 21 is tile 64". That reasoning does not match the number actually passed, which is 19. Someone maintaining the test would be misled about the indexing.

As I read the expected colours, GetGPSFStile(n) reads index entry n - 1 and GetGPSFStileReverse(n) reads entry 84 - n. I should confirm this against the implementation before writing it down. Under that mapping, entry 1 is 1x row 0 col 1, and entry 65 is 2x row 0 col 1, so the reverse argument is 19. I want to pass 19 as a plain literal and let the comment carry the derivation, instead of keeping 84 - 65 next to text that contradicts it. The value stays the same, so the assertions and colours do not change. The test should keep pinning that the front and back reads land on the intended entries, and that the missing entry gives the 1x1 bitmap.